The administration AJAX page writes image file names and a returned value straight into the HTML it sends back. A file name or value containing a quote, ampersand, angle bracket or backslash breaks the markup or the click handler. Output should display and select such names correctly.

Right now the image listing builds each cell by joining `strFile` directly into the `id`, the `src` (after `strClientPath`), and a JavaScript string inside the single-quoted `onclick`. The `alt=\"...\"` text also sits inside that `onclick` value, which is unclear, but I am leaving that structure alone. The later branch writes `strValue` to `Response` as it is. Any name containing `'` ends the attribute early, and `"` or `\` breaks the `selectThisImage` argument.

A single encoding pass is not enough for `onclick`, because the value is script inside an HTML attribute. I apply `JavaScriptStringEncode` first and then `HtmlAttributeEncode`. `id` and `src` only need attribute encoding. Since these attributes use single quotes, I need to confirm that the target framework's `HtmlAttributeEncode` escapes the apostrophe.

For `strValue`, I switch to `HtmlEncode`. The client code that consumes this response still needs a look, in case it expects raw markup.

Tests should cover file names with an apostrophe, a double quote, an ampersand and a backslash. Each should render, and clicking it should pass back the exact original name. A value containing `<` should come back as text, not markup.